In the map editor's vertical-line delete mode, clicking a column does not reliably delete all of it. When the layout sits far from the origin, tubes under the cursor are missed. Clicking should remove every tube in the column under the cursor, wherever the layout is placed.

The vertical-line branch builds its selection rectangle for markTubesInsideRect from two corners that do not match. One corner is the cursor's world X paired with p1.Y. The other, end, comes from projecting the bottom screen edge at the cursor's X onto the XY plane. p1 is the midpoint minus dir times lineLength, so it is a point on the drawn line and not the top of the viewport. The band's vertical extent therefore depends on where that line happens to fall. When the tube area is placed far up from the origin, for example 60 layout units up, the band does not cover the rows and some tubes stay behind.

I'll project the top edge at the cursor's screen X onto the XY plane as well, the same way end is projected. Then both corners come from the same projection, and the band covers the full viewport height at the cursor. I'd rather do that than fix up p1 or current, because mixing world-derived and screen-derived coordinates is what caused the mismatch. The line drawing itself stays as it is. For the test, I'll add a y offset to the editor helper and place the layout at y = 60, then click on a tube. All three tubes in that column should go, leaving 9 of 12, and no shape should remain at that X.